The main menu dialog is defined twice, once as a UIBaseComp with the pulsing icons and logo animation, and once as a plain MonoBehaviour with the settings panel, tank config and shop button. The two classes share a name and several members, so the project does not build, and neither definition gives the full menu. I want one main menu component that does both. Opening it resets the settings panel, hides the run canvas and starts the icon pulse. btn_Start, btn_Shop and btn_Set hide the logo before opening their dialogs, and the existing buttons keep working.

Two files each declare a class named MainDlg. This one derives from UIBaseComp. It has its own static _instance, a logoAnim field, an Awake override that sets _instance, an empty Start, and an OnEnable that hides RunIngDlg's canvas and sets up pos1, pos2, scale and beginScale. That OnEnable also zeroes the first three objList entries, sets entry 4 to 1.2 and starts showInfo. The file also has an Update that drives spoClass.SpoGUI on three groups, and an onBtnLisenter handling btn_Start, btn_Shop and btn_Set. The other file is a MonoBehaviour with its own _instance, Awake, OnEnable (settings panel reset), Start, an empty Update, and an onBtnLisenter handling ShopBtn and other buttons. Two types with one name cannot compile, and the two bodies repeat several member names.

I'm making MainDlg partial in both files rather than renaming one. Both halves describe the same dialog: UI's DlgList holds a single MainDlg object, and the fields each half uses come from one prefab. Only this half gives the base class, UIBaseComp; the other half inherits it. Every member may then exist only once. _instance, Start and the button handler stay in the other half, and so does logoAnim, which the merged switch there uses. Awake and the pulsing Update stay here, and the other half's empty Update goes. The two OnEnable bodies become one, declared as protected override to match UIBaseComp's virtual, with the settings reset first and the pulse setup after it.

The merged switch needs the three logo cases added alongside ShopBtn, and their names must not clash with existing cases. Each one still plays LogoHide and opens its dialog only from the AnimListener callback. ShopBtn keeps opening the shop directly. OnEnable still dereferences RunIngDlg._instance, so RunIngDlg has to be awake before the menu is enabled; the scene loading order probably needs a look there. objList still needs at least five entries, because index 4 is written.

A test should build the scene and enable the menu, then check three things: the run canvas is disabled, objList entries 0 to 2 start at zero scale and entry 4 at 1.2. It should then run frames and see the three groups pulse toward the peak and back. Pressing btn_Start should not open RunIngDlg until LogoHide finishes, and the same goes for btn_Shop and btn_Set with their dialogs. ShopBtn should still open the shop at once, and the settings panel should come up closed each time the menu reopens.